When the game is muted, deaths on screen still play their death sound. Muting should silence these positional sound effects completely. Turning mute back off should bring them back as before. As things stand, muting does not reliably stop sounds triggered during play, which defeats the point of having a mute.

In SoundManager, PlaySoundAtPosition builds a sound instance and plays it only when its volume is above one tenth and the soundEffects setting is on. It never checks isMuted, so a death in the middle of the screen still plays while muted. The fix is to add !isMuted to that same play condition. Any instance that is not played also leaks as it stands, since nothing releases it. So I dispose it in the else branch, which covers the quiet-volume case and the disabled-setting case as well as mute. I would rather gate at this single play site than change volume or call sites. I haven't confirmed whether other play paths need the same check, so they still need a look.

The test should count entries in MonoGame's internal SoundEffectInstancePool._playingInstances, read through reflection, around one death-sound call at (400, 240). Muted, the count should rise by 0. After unmuting, it should rise by 1. The test restores isMuted in a finally block so a failure doesn't leave the game muted for later tests.